The timetable list can load a teacher's periods, but it has no way to get one representative period per class and per user with a personal timetable. It also cannot load the periods for a given subject. A timetable management screen needs both, to list who has a timetable and to find where a subject is taught.

The list class only wraps stored procedures through LoadFromSP, with selectors such as SelectByProfessor. The new screen needs an overview of every timetable owner: each class and each user who has a personal timetable. Each one is shown through the period's TurmaVSUtilizador and Utilizador properties, which are being added to Horario. Loading every period and grouping in memory would be wasteful. I'd rather follow the existing pattern: one method that calls tblHorarioEscolar_SelectDistinctTurmasUtilizadores, which returns the first period of each owner, and one that calls tblHorarioEscolar_SelectRowByDisciplina with the subject id.

Those stored procedures still need to exist in the database, and that needs checking. A test should pin down three things. Each class appears once in the distinct list. Each user with personal periods appears once. Periods of a class, where refUtilizador is 0, are not counted again as user entries.